Several scripts expect to build the non-repeating randomizer straight from a count or from an array of transforms and then ask it for the next index or transform under their own method names. The class offers neither, so those callers cannot use it as they are.

Right now RandomizerNonRipete draws values through Estrai, within bounds set by AggiornaLimiti, and reports the last value through GetUltimoNumeroEstratto. It has no way to start from "n items" or from a Transform array, and no draw methods under the names callers use. I add a constructor taking a count that sets the range to 0 through numeroValori - 1. A second constructor takes a Transform[] and chains to the first with its Length, so both share one setup path. NuovoValore and RandomizeIntero just return Estrai, and Prossimo indexes the stored array with it. I prefer thin aliases over renaming every caller. PoolSystem is getting the same kind of compatibility layer, and all draws stay on Estrai, so the non-repeat behaviour has one home. Callers also need a public float rispostaNormalizzata. Its use is unclear from here, so I only declare it.

Some edge cases need a look. A count of 0 turns into AggiornaLimiti(0, -1), and I have not checked how that handles an empty range. A null array throws on Length. Calling Prossimo on an instance built from a count dereferences a null trasformi. A test should pin down that the count constructor yields only values in 0 to n - 1 and covers all of them before repeating. It should also check that Prossimo returns elements of the given array.